Stage data loads wrong numbers on devices whose locale uses a comma as the decimal separator. Stage and battle settings such as the global AI multiplier, the per-battle AI adjustment, and the per-column ADJ and Puri values are written in the XML with a dot, like "1.5". These values fail to parse or are read differently depending on the device's regional settings, so difficulty and AI tuning change with the player's language. These fractional values should load the same way on every device, whatever the locale, just as the authored data says.

In the stages table loader, every fractional field comes from float.TryParse with only a string and an out target. Those fields are AIGlobalAdj.Multi, Battle.AIAdj, Col.ADJ and Col.Puri. That overload uses the current thread culture. On a German or French device "1.5" either fails or is read wrongly, and because TryParse writes 0 on failure, a failure leaves 0. In practice a stage's AI multiplier or column adjustment can quietly drop to zero just because of the phone's locale. The data is authored with a dot, so the parse has to ignore the device culture.

I want to keep the TryParse shape and its fallback-to-0 behaviour, and pass a number style plus CultureInfo.InvariantCulture. I could switch to float.Parse, but a throw would abort the rest of the asset load, which is a bigger change in behaviour than this calls for. I could also set the thread culture globally at startup. That would affect UI formatting and other code I don't want to touch, so a per-call fix is narrower. I'm using NumberStyles.Float with full System.Globalization names inline, because I'm not adding a using here. Float takes leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. An authored value with a comma therefore fails and falls back to 0, which was already what happened for any unparsable text.

The same bug shows up across the other table loaders: boss adjustments, battle constants, add-effects and formations. Those get the invariant culture too, though battle constants also pass NumberStyles.AllowThousands, so not all of the XML data follows one rule. Any comments that say parsing uses the current culture need updating to match. Integer fields such as BossAdj and StatType are not part of this fix. The remaining float parses in the other loaders still need a look.

A test should load a stage XML with Multi="1.5", AIAdj 0.25, and ADJ and Puri with fractional values while the current culture is set to something like de-DE. It should assert the exact floats. It should also check that non-numeric text still yields 0.